The installer's database upgrade has several problems. Closing the database throws when the ADO connection is not a real COM object, as happens under Mono, so cleanup fails there. The conversion of sale and license-key dates from local time to UTC can apply an offset one hour off, especially west of Greenwich. Sales and license keys with no distributor are skipped by the conversion entirely. A recordset used while setting up sample products is left open. The upgrade should run cleanly on both runtimes and convert every non-IPN row by the correct offset.

When the connection closes, the code calls Marshal.ReleaseComObject on _connection unconditionally, so the database file or server connection is freed now rather than at garbage collection. That call throws for an object that is not a COM object, which is what Mono hands back in place of ADO. I plan to call it only when Marshal.IsComObject reports true. Catching the exception would also work, but it would hide real failures. Also, after updating the products recordset with ImportAsParentProduct, I close it explicitly instead of leaving it open until the connection goes away. The using directive switches from Infralution.Licensing.Forms to Infralution.Licensing. That probably matches where the types this file needs now live, and the build should confirm it.

The UTC conversion computes utcHourOffset as DateTime.UtcNow.Subtract(DateTime.Now).Hours. The two clocks are read one after the other, so the difference falls a few ticks short of the whole hour. Hours then truncates toward zero, which in a zone behind UTC gives, for example, 4 instead of 5. I'll take the offset from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), negate it and round TotalHours. That reads the offset directly, with no race between the two clock reads, and keeps the sign convention that DateAdd expects. Half-hour zones get rounded to a whole hour, because the shift is expressed in hours.

The WHERE clauses filter on Distributor_ID <> ipnDistributor. In SQL, a comparison with NULL is unknown, so rows with no distributor never get shifted, even though the existing comment says that with a zero ID every other distributor is converted. I'll add OR Distributor_ID IS NULL in parentheses to both the Sale and LicenseKey updates. In the LicenseKey update, the parentheses keep the existing DateIssued IS NOT NULL condition applying to both cases. Tests should pin down several things. The offset must be correct for a zone ahead of UTC and a zone behind it. Rows with a NULL distributor must be shifted while IPN rows stay untouched. License keys with a NULL DateIssued must stay NULL. Closing with a non-COM connection must not throw.